The state dump printed to the console reports which overlay panels are on screen, such as the next-quest panel, callouts and the swipe UI, but it never says when the main menu is open. Reading the output, you cannot tell whether the game is sitting at the main menu. The dump should report that too.

Right now the dump walks a small array of GameObjects: "NextQuest" and "Callout" found by name, and the swipe UI found by its "SwipeUI" tag. For each one that is not null it prints "| <name> shown". GameObject.Find only returns active objects, so a non-null result already means the panel is on screen. The main menu is not in that list, so its presence never appears in the output. A separate loop over names like "Tutorial" and "EvolveMenu" follows, but it probably does a more detailed per-menu check, and I would need to look before adding to it.

The simplest fit is to append GameObject.Find("MainMenu") to the existing array. It then gets the same null check and the same "| MainMenu shown" line as the other panels. This assumes the object really is named "MainMenu", which I still need to confirm in the scene. A check should show the line appears while the menu is open and is absent during gameplay.